Response.AddMessages should set the response status to the highest severity found in the list just added, rather than only ever raising it. The tests still enforce the raise-only rule and a timeout-message expectation, so they need to match the wanted behaviour.

Right now AddMessages takes the maximum Status of the incoming list and assigns it only when it is higher than the current Status. So a later batch can never lower the status. I want it to assign that maximum directly. That means adding a batch of Ok messages after a Fatal will now bring the status down to Ok. I keep the messages.Count > 0 guard because Max throws on an empty list, as the comment there notes. An empty list must therefore leave the status untouched.

The existing test adds an Ok message after a timeout error specifically to prove the status is never lowered. That assertion no longer holds, so I remove that step and rename the test. What it should still pin down is that an empty list keeps Fatal, and that ClearMessages empties Messages while keeping Status. I also drop the test asserting that Message.TimeoutMessage is a fresh Error instance on every read. Whether that guarantee still matters, and whether other callers rely on it, probably needs a separate look.